Ending the black portal defence is unreliable. When enemy spawning ends, the player-life collider may be disabled on the wrong portal group. The group's life check can keep running after spawning has stopped. Stopping a group that has no portals can throw. Shutdown should cleanly stop the check, disable the correct group's collider, and tolerate empty portal groups.

Right now EndSpawnEnemy calls stopSpawnEnemy first and only then disables portalGroupList[0].m_PlayerLifeObject.collider. stopSpawnEnemy removes index 0 from portalGroupList, so the collider I disable afterwards belongs to the next group, or to none. Nothing stops the playerLifeObjectCheck coroutine either. The fix is to reorder the steps. First I stop the "playerLifeObjectCheck" coroutine by name, then I disable the collider while the current group is still at index 0, and only then call stopSpawnEnemy. I considered putting the coroutine stop inside stopSpawnEnemy. That stop is probably running inside the coroutine itself on its early-exit path, though, so I keep it explicit at each caller. That path also gets the StopCoroutine call before its yield break.

The early-exit path fires when portalGroupList[0].PortalList.Count == 0. In that case stopSpawnEnemy indexes PortalList[0] without a check and fails. So I guard StopPortal with a count check and still remove the group, so the list moves on. A test should end spawning with two groups and confirm that the first group's collider is the one disabled. A second test should confirm that an empty PortalList no longer throws.